The house building's gold-gain code copies `levelMultiplier` into a redundant local, `levelMul`, with a stale comment saying it defaults to 1f. This adds noise to a hot spot. I want the alias gone, using the field directly, with identical gold and identical UI-flash behaviour, as part of a broader small-cleanup pass.

Right now the loop over output resources declares `float levelMul = levelMultiplier;` with a French comment saying it is 1f by default. It then uses that local twice: once to scale `outRes.goldGain * b.empowerMultiplier` before `Mathf.RoundToInt`, and once in the `if (levelMul > 1f)` check that decides whether to record artifacts for the UI flash. The local is never reassigned, so it is a pure alias. I can't vouch for the comment's default claim from here, so I'd rather drop it than keep it.

I'll reference `levelMultiplier` directly in both places instead of renaming the local. The per-tier accumulation into `resourceLevelNGold` stays untouched. One thing to check is that nothing mutates `levelMultiplier` between the two uses within an iteration. If it did, the alias would have been snapshotting a value, and the behaviour would change. A test should assert the same gold totals and flash triggering for multipliers at, below and above 1f.